After a reboot (the login reboot box's OK), the start scene loads again, and a single shop purchase then goes to the server more than once and takes its price more than once. One purchase should make one server call and charge once, however many times the game has rebooted.

Every time the start's setup runs, it makes a new PlayFabLogic and calls InitMessageHandlers. The message buses are static and outlive the scene, so the handlers that the first logic registered are still there when the reboot loads the scene again. A second logic then subscribes as well. A ShopPurchaseRequest sent on the bus reaches both, and each one calls PurchaseShopItem. I could unsubscribe the old logic when the scene goes away. But the buses are meant to live for the whole process, and CampGameLogic already guards itself with a static _handlersInitialized. So I'll do the same here: keep one static logic per process, build and wire it only the first time, and have the PlayFabLogic property point to it on every later load.

The test harness clears the buses between runs to match a fresh engine start. It also resets CampGameLogic's flag by reflection, so it now has to reset the new static field the same way. If it doesn't, a later test would reuse a logic whose handlers were cleared off the bus. The test should go through a real reboot, start again, send one purchase, and check two things: exactly one PurchaseShopItem call, and the ST balance at 40.